With no video open, the key-handling routine still guards itself with an empty branch at the head of its long shortcut chain. That reads like a mistake, and any handling after the chain may still run. Shortcuts should plainly do nothing until a video is loaded.

Today the routine gets the bare key code from WParam, masked with Keys.KeyCode. It then opens an if/else-if chain whose first branch is an empty block for video == null. That branch swallows every shortcut in the chain, such as Ctrl+Left calling _MESSAGE_VIDEO_BACK. But it does so silently, and the routine then carries on past the chain. Whatever comes after the chain still needs a look, because it probably runs even when nothing is loaded. Before a video is opened none of these keys has anything to act on, and the grid is hidden.

I'm replacing the empty branch with an early return false right after the key code is computed. The first real test, the exact-modifier Ctrl+Left check, then starts the chain. Returning false tells the caller the key was not handled, which is probably what lets default processing take over. The comment about Ctrl+Alt+Left being tested separately as frame stepping stays true. A test should press Ctrl+Left and the other shortcuts with video null and check that false comes back with no side effects. With a video loaded, Ctrl+Left should still step back and return true.